The event manager and the related graphics and serialization helpers are cluttered with redundant casts of pool results and throwaway temporaries that are returned or tested right away. This makes the code harder to read and hides what each call actually returns. The goal is to tidy these spots so that they read directly, with no change to what gets queued, returned or counted.

In the event manager, `RaiseEvent` and `RaiseEvent<S>` both cast the result of `m_EventPoolStore.RequestPoolItem` to `IEvent` before null-checking it and casting it to `T` for `m_EventQueue`. `CreateEvent<K>` stores `new K()` in a local only to return it. The listener-counting loop stores `Contains(myListener)` in a flag only to test it. The graphics code does the same thing with pool requests, casting to `Line2D` and `Ellipse2D`. The serialization loader keeps a temporary before returning `XmlDeserialize<T>`. I expect the pool request already returns a typed item, so the `IEvent` cast adds nothing. I want to confirm that against the pool store's signature before I drop it, because the null check and the later `(T)` cast need to keep compiling with the same meaning.

I am keeping the `(T)` cast when enqueueing. I am also keeping the null check, because `increasePoolIfExhaused` can be false and the pool may then return nothing. In the graphics code, `AddLine` passes false and writes fields with no null check. I am not changing that behaviour here. The comment there only needs to stop mentioning a cast. A test should show that raising an event enqueues the same instance and returns it, that an exhausted pool without growth still yields a null result, and that the listener count is unchanged.